Two helpers in ConvertExtensions use local variable names that mislead readers. In TryParseToDoubleFromSystem, the system decimal separator variable has a misspelled name with a stray "Double" suffix. In ToInvariantStringInternal, the builder is called "toRet", and a variable called "millis" actually holds ticks, not milliseconds. Anyone checking the fractional-second formatting can easily misread what is being measured. I want these locals renamed so they say what they hold. Parsing and formatting output must stay exactly the same, and public signatures must not change.

TryParseToDoubleFromSystem asks the ILocalize service for the system decimal separator and stores it in systemDecimalSeperatorDouble. If that separator is not the invariant ".", and the input contains it, every occurrence is replaced with "." before parsing. The suffix "Double" adds nothing, because the value is a separator string and not a double. The misspelling also makes the local look like an echo of something else. I'll call it systemDecimalSeparator. The property on ILocalize keeps its spelling, SystemDecimalSeperator. It belongs to an interface, and renaming it would ripple into every implementation and caller. That belongs in a separate change, not a local cleanup.

ToInvariantStringInternal builds the invariant text of a TimeSpan in a StringBuilder named toRet. It writes an optional minus sign when Ticks is negative. Then comes either hours padded to two digits with days folded in, or an optional "d." prefix followed by two-digit hours. Minutes always follow, seconds come only when ignoreSeconds is false, and then a fractional part. toRet says only that the value gets returned. Since the method returns the builder's text, text is clearer.

The fractional part is the real problem. The value named millis is the absolute difference in ticks between the span and a TimeSpan rebuilt from its days, hours, minutes and seconds. That is the sub-second remainder in ticks, formatted with seven digits. If the last four digits are "0000", only the first three are kept. Calling this quantity millis invites someone to treat it as milliseconds and "fix" the seven-digit format. It also hides why the trimming happens. I'll name it fractionTicks, and name its formatted string fraction instead of toAdd, because that string is what gets appended after the dot.

I'm not restructuring anything here. Each rename stays purely local. The Math.Abs calls, the order of appends, the format strings "00" and "0000000", and the Substring(3, 4) check stay as they are. The comments explaining the fold-in of days and the 3-versus-7-digit trimming already match the logic. They read more consistently once the names line up with them. A few existing comments still spell "seperator", and I'll leave those alone to keep this change tight.

Edge cases are those the existing code already handles, and none of them move. A negative span still gets the leading "-" and absolute components. A zero day part is still skipped when daysAsHours is false. A zero fraction still appends no dot at all. A fraction of whole milliseconds still trims to three digits, and any other remainder still keeps all seven. The parse path changes nothing when the separator is already ".". No other file needs touching, because none of these names leave their methods.

Existing tests should pass unchanged. If coverage is thin, I'd pin down the formatting outcomes named in the comments. 1.5 days with daysAsHours should give "36" in the hour slot. A fraction of 5,000,000 ticks should render as "500", and 1234 ticks as "0001234". A negative span should carry a single leading minus. On the parsing side, "3,5" under a "," culture should parse as 3.5. Those checks confirm the renames did not alter behavior.